The game client's timer calls that scripts can reach do nothing today. SetTimer and SetRepeat return nothing and never call back, and RemoveTimer ignores what it is given. Script code that schedules a one-shot or repeating callback, or cancels one, therefore silently fails. These calls should schedule and cancel for real through the game's existing timer system.

SetRepeat and SetTimer on SDKMain are stubs that return null, and RemoveTimer is empty. The game already has a Timer singleton. It hands out repeating units through GetTimer, and each unit can be Init'ed with a callback, a delay and an interval, then Resumed or killed with Die. It also runs one-shot callbacks through CallBack and RmCallBack. I'll build on those instead of writing a new scheduler. For a repeat, I Init the unit with time as both the delay and the interval, Resume it, and return the unit as the id. For a one-shot, I wrap a(o) in a GameTimerCallBack, register it, and return that delegate, because RmCallBack probably needs the same instance to find it. RemoveTimer then branches on whether the id is a TUnit.

For scripts to pass functions at all, the Lua bridge has to accept a Lua function as an Action<object>. SDKMain also needs to be reachable as a static type. A test should check that a one-shot fires once after its delay, that a repeat fires again and stops after RemoveTimer, and that removing a timer before it fires drops it.